The shared UIDS libraries for utilities, custom objects and the shared data-access layer now live under the RNOP.UIDS namespace instead of ELVOLIX.UIDS. The CDMA code still imports the old names, so it no longer builds. It needs to reference the new namespaces and compile again.

This NeiOptimize data-access file still imports ELVOLIX.UIDS.BLL.Share.Utils, ELVOLIX.UIDS.CustomObjects and ELVOLIX.UIDS.DAL.Share. Those shared namespaces have moved to RNOP.UIDS, so these usings no longer resolve, and nothing that depends on them compiles. I am only switching those three imports to their RNOP.UIDS equivalents. The CDMA-specific namespaces (ELVOLIX.UIDS.CDMA.*), ELVOLIX.UIDS.BLL.Share.Sys, the ELVOLIX.Common ones, RNOSDataFirst.Framework and this file's own namespace stay as they are. I am not adding type aliases or a global compatibility shim. Moving the imports keeps each file explicit and matches what the other CDMA files need.

The same substitution has to go through every CDMA model, DAL and BLL file that imports CustomObjects, CustomObjects.Mapper, Model, Model.Share, DAL, DAL.Share, DAL.Share.BaseData, Share.Model, Utils.Geography or Utils.Logging. ELVOLIX.UIDS.CustomObjects.Attributes probably has no RNOP.UIDS equivalent, and I still need to check whether the file importing it uses anything from it. The check here is simple: the whole CDMA solution should build with no unresolved-namespace or ambiguous-type errors, and the existing tests should behave as before.